When copying an item into the folder of each selected FolderViewer, the destination path is put together separately in the folder branch and the file branch. I want it built once, so both branches always target the same place and the code is easier to follow.

Right now `to` holds only the folder viewer's "Shortcut" property, and each branch appends a backslash plus `Path.GetFileName(dir)` on its own: `CopyFolder` for directories, `File.Copy` for files. The two expressions match today, but they are duplicated, and `to` is misleading because it is not the actual destination. I will make `to` the full target path, the shortcut joined with the item's name, and pass it directly to both calls. Behaviour should not change: the same string is produced and sent to the same methods.

I am keeping the existing string concatenation rather than switching to `Path.Combine`, since that could treat an unusual shortcut value differently and this is meant as a cleanup only. `to` is declared inside the try block, so the catch handler cannot depend on it. A test should check that a copied file and a copied folder both land at the shortcut folder plus the item's name, and that copying over an existing file still fails and is logged per folder, as the comment describes.